Several local variables and fields in the project have vague or misspelled names, such as mtouch, tempVar, newPak, isdoing, isstartinganimali, frc and delimt. They make the code harder to read and maintain. They should get descriptive names, with no change to behaviour.

In Utils, the static UtilTouch that editor mouse input reuses for every press is called mtouch. The running total in niceRanRange is tempVar, even though it is just a sum of _degree draws that then gets divided by _degree. I will rename these to mouseTouch and sum. The same vague naming shows up in the other scripts: newPak in both SearchForSound methods, isdoing and isstartinganimali in MainMenu, frc in FoodBite, and delimt and wwwDummy in the cross-promotion controller. I will clean all of these up together so the naming stays consistent across the project.

This is a pure rename, so the logic stays exactly as it is. That includes the division by zero in niceRanRange when _degree is 0, which I am leaving alone for now. mouseTouch is private static and used only inside Utils, so nothing outside the file should break, but I still need to check every reference in each file. The check to confirm is that the project compiles and that editor touch input and the random ranges behave as they did before.